The stage tests and the play tests each carry their own copy of the same helpers: one that starts a stage at a chapter with a seasoned, seeded profile, one that waits until a condition holds, and one that checks the output for exceptions. The copies have drifted, since they use different names, different waiting steps and different failure handling. Every test class should start a stage, wait on a condition and check for exceptions the same way, from one shared place, so that new test files do not copy them again and the stage tests keep passing.

StageTests has a static StartAt(nChapter, nSeed) that marks every tutorial flag as seen, fills listShowMon with all MON_TYPE values, sets MyProfile.nPlayChapter, seeds UnityEngine.Random and calls Host.Start(2). It also has an instance WaitFor(cond, fMax) that calls Run("wait 0.1") until cond holds or fMax passes, then asserts cond, and a NoException that searches output for "Exception". PlayTests has the same setup as Stage, with an extra bSeasoned switch. It has a frame-based Until that returns a bool, and its own NoException. Both classes derive from GameTest, so the base class is the natural place for one copy of each.

I'll put three protected members on GameTest: a static StartStage taking chapter, seed and bSeasoned (defaulting to 1 and true), the frame-stepping Until, and NoException. I take PlayTests' versions as the model because they are the more general ones. bSeasoned covers the play tests that need a fresh profile, and Until returning a bool lets each call site decide whether to assert. Keeping StageTests' WaitFor next to Until would leave two waiting loops with different steps, which is the drift I want to remove. The base file has no using for Defines, so there the types are written as Defines.PlayData, Defines.MyProfile and Defines.MON_TYPE. StartStage seeds the random before setting the chapter, while StartAt did it the other way round. Both happen before Host.Start, so this probably makes no difference.

In StageTests, each StartAt becomes StartStage with the same arguments, and each WaitFor becomes Assert.True(Until(...)) with the same limit. The local helpers and NoException go away. PlayTests changes its Stage calls to StartStage and drops its local Until and NoException.

The step size is the edge case. WaitFor moved in tenths of a second, so after a hit the game had run up to 0.1 s past the moment the condition became true. Until calls Engine.Frame and stops on the first frame the condition holds, at most fMax * 60 frames. Checks that come right after a wait now see the game earlier. The textDist range of 30.1 to 30.7 after the level-up notice, and the 4.5 to 5 gap when MeleePower aims, should still hold because they were written with some room. The J14 chain uses 0.6 s windows for Attack and then Stand, and those should still fit with a per-frame check. The trouble spot is J13_ChaptersNewMonster. Right after the first enemy line appears, the loop reads MeleeFly's position and compares it with its HP bar and level label. With frame-exact stopping, the bar and label have probably not followed the enemy yet on that first frame. I'll add one Run("wait 0.1") before that loop so it starts about where WaitFor used to leave off.

I'll check that no other test in either file depended on the old names. The remaining PlayTests hunks call StartStage, and the StageTests tests in this file all switch over, including ChapterPicksFollowTheWeights and EnemyPoolHandsOut. I'll also make sure GameTest has what the helpers need: Func, Assert, and access to output for NoException.

As for tests, the existing J12 to J14 stage tests and the J15 onward play tests are the check. They should pass unchanged in what they assert, now running on the shared helpers. The J13 flyer test in particular must still see the bar and label tracking the enemy on the UI camera. If any bounds check fails after a wait, the cause is most likely the finer stopping point, not a real behaviour change. The fix there would be a short explicit wait, as in J13, rather than widening the bounds.